Every call into a manager in the enemy and boss classes uses a long generic form like TSingleton<SpawnMgr>.S or TMonoSingleton<EffectControl>.S. It is noisy and hard to read, and it ties each call site to how the manager happens to be built, plain or MonoBehaviour. I want these managers reached simply as SpawnMgr.S, EventSystem.S, GameObjectPoolMgr.S and so on, in this healer-boss file and its sibling enemy files. Behaviour must stay exactly the same: the same hp maths, coin drops, effects and heal events.

This file is a small boss that heals the main boss. On init it works out its hp from SpawnMgr's damage for the current wave, the table hit of id 1, and the prestige difficulty factor. It then starts the GiveHealthToMainBoss coroutine, which waits one second and sends EventID.GiveHp through EventSystem. When it takes damage it drops coins through SpawnMgr. On death it shakes GameCamMgr, plays an effect, and recycles itself through GameObjectPoolMgr. Every one of these reaches its manager through TSingleton<T>.S or TMonoSingleton<T>.S. The only problem is how the code reads and what it depends on. Each caller has to know which base a manager derives from.

The fix is to write each call as T.S. That only compiles if each manager exposes a static S of its own. It probably inherits one from its singleton base, but SpawnMgr, PrestigesMgr, EventSystem, GameCamMgr, EffectControl and GameObjectPoolMgr each still need a look to confirm that. I could add a short alias or wrapper type instead, but it would still hide the type behind an indirection, so plain T.S is clearer. The same rewrite has to go through the base enemy class, the splitting boss, the main healed boss, and probably other callers too. That way no mixed style is left.

I leave the logic alone on purpose. The comment already notes that StopCoroutine(GiveHealthToMainBoss()) makes a fresh enumerator and does not stop the running one. Changing that is a separate matter. A test or a play-through should pin down that nothing changes. The healer's hp should still equal damage × hit × difficulty factor. GiveHp should still fire one second after init. Coins, the camera shake, the effect and recycling should still happen on death. The whole project should still compile.